When the adjacent edge that lies in the base profile plane is a spline edge, this part of the ref-key algorithm fails. Such an edge has no curve view, so it cannot be matched. The lookup should handle spline edges the same way CheckFirst already does. That way spline-bounded profiles are recognised instead of crashing or being rejected.

The code finds the common edge, collects the other edges of firstData, and then searches them for the one whose midpoint lies on m_baseProfileData.m_plane, using a distance rounded to 7 places equal to zero. It reads the midpoint through GetEntityGeometry().AsCurve().MidPoint. For a spline edge, AsCurve() probably returns null, so the lambda throws a null reference. Because Find evaluates edges in order, one spline edge anywhere in the list ahead of the match breaks the whole check. CheckFirst already covers this case by falling back to Nurb.MidPoint, and I want the same behaviour here for consistency rather than a different approach.

I'll try the curve midpoint first and fall back to the Nurb midpoint. I'll use a Point3d pattern so that an edge with neither view is skipped rather than dereferenced. If no edge matches, the method still returns false. A test should use a profile whose in-plane adjacent edge is a spline and check that it is found. It should also check that a line-edge case behaves as before.